HardwareStatusManager works out its own fault count and temperature and humidity alarm levels every time a refresh finishes. The status views already read the board states and the thresholds themselves, so this second copy of the same logic has to be kept in step with theirs and can disagree with it. The manager should only hold and copy the controllers' sizes, assigner and scanner-board states. The fault and alarm summaries and their level enums should go, and the tests should match.

Right now UpdateScannerStatus walks a copy of every controller's scanner list. It counts boards in CRC_ERROR or ERROR into FaultScannerCount. For each valid temperature and humidity reading it keeps the highest TemperatureAlarmLevel and HumidityAlarmLevel reached, and a reading exactly at a threshold counts as reaching it. The views read the states and the thresholds themselves, so these cached results duplicate that work. They are probably only used by the test that checks them. I could keep the properties and make the views use them, but that moves the logic instead of removing it. I would rather make the manager a plain holder of copied state.

So I'm removing the three fields, the FaultScannerCount, TemperAlarmLevel and HumAlarmLevel properties, and the body of UpdateScannerStatus. I'm also removing the TemperatureAlarmLevel and HumidityAlarmLevel enums from the threshold files. I keep UpdateScannerStatus as an empty method that marks the end of a refresh, because the worker calls it, and its doc comment will say why it does nothing. The class summary loses the sentence about working out faults and alarm levels. Before I drop the enums, I still need to check the whole project for any other use of them or of the properties.

In the tests, ScannerStatusUpdateCountsFaultsAndReachedThresholds goes, since everything it checks is gone. The tests that copy the states in and out and find LED locations stay. Separately, the UI test that creates a new FrmMain should clear FrmMain.LedInf first. A window closed earlier in the same test process can leave a stale LedInfo, while a fresh process starts with none, so each test starts as a fresh process would.